The AVL19 TCP message parser works, but its local variable names are misleading enough to slow down anyone reading or debugging it. The month field is spelled "mouth". The tag ID decoding uses names built on "Passwd" although no password is involved. The card list helpers count their way through Card_Count, Card_Count2 and Card_Count3, which hides which value is a digit length and which is a byte length. I want these locals named for what they hold, with parsing behaviour kept exactly as it is, so the decoding logic can be checked against the protocol without guessing.

Both parsing routines in this parser read the RTC from bytes 20 to 25 and, later, a tracker time from offsets iNum + 11 through iNum + 16. Each byte is turned into a two-digit string and the parts are joined into "yyyyMMddHHmmss" for DateTime.ParseExact. The month variable is called mouth throughout. It is only a typo, but it sits right next to the format string, where a reader is trying to confirm that the parts go in the right order. I'll rename it to month at every declaration, reassignment and concatenation. The format string and offsets stay as they are.

The tag ID block is the one that matters more. Byte 4 of TagID_Temp gives a length that the code treats as a count of hex digits. It derives a byte count by rounding that length up to whole bytes. Each ID is then sliced from offset 5 plus the byte count times the index. Substring drops the surplus leading digit when the length is odd. The comment calls the first value the ID byte length, yet the code treats it as a digit count. The names Passwd_Count and Passwd_Count2 say nothing about either. I'll call the digit count TagID_Length and the rounded value TagID_ByteLength, so the Substring arithmetic (ByteLength times 2, minus Length) reads as what it is. The three accumulators become TagID_List, TagID_List_On and TagID_List_Out, matching the package properties they feed. The loop variable becomes TagID_value. The split between on and out IDs by iTicketFlag_Count is left alone.

The two card helpers near the end need care, because their similar names hide a real difference. In the first helper, byte 3 is a digit length that gets rounded up to bytes, the same scheme as the tag IDs. So Card_Count2 becomes Card_Length and Card_Count3 becomes Card_ByteLength. In the second helper, byte 3 is used directly as the number of bytes per card, with no rounding and no Substring. There the single value should be Card_ByteLength. Giving both helpers the same "Length" name would erase exactly the distinction a reader needs. Card_Count keeps its name, since it really is a count. Both accumulators become Card_List.

I'm keeping this to renames rather than also pulling the repeated date decoding or the digit-to-byte rounding into shared helpers, though the duplication across both routines invites it. A rename-only pass can be checked by eye, and each pair of statements is provably equivalent. A restructuring mixed into the same change would hide any behavioural slip. The swallowed exceptions and the string concatenation in loops are also left as they are. Fixing those is a separate job.

All of these are local variables, so nothing outside the methods depends on them. The package properties TagIDList, TagIDList_On, TagIDList_Out, RTC and TrackerTime keep their names. The sibling AVL05_3G TCP parser has the same Mouth typo and an opaque sItemaw loop variable, so I'll fix those alongside this file. The project probably has other copies of this decoding, and I should still search for them.

Since behaviour must not change, a test should feed a fixed sample frame through both routines and pin down the exact values. That means RTC and TrackerTime, the three tag ID lists including an odd-length ID where the leading digit is trimmed, and the outputs of both card helpers. The second card helper should get a byte-length case. Comparing these against the results from before the renames confirms the refactor is purely cosmetic.